The purchasing SQL helper class can load purchasing parts' sub-items but lacks much of the data access the rest of the application needs. It cannot delete address book entries, attachments, awaiting parts, claims users, time data, proposals, promo codes (with their line items), freight quotes (with their child tables), per-purchase records or list types. It also cannot read CC lists, 3D component lookups, freight-quote companies, purchases by part number, purchasing parts or claims users, update a claims user, or keep retrying an async fetch. These operations should live in this class and take values as query parameters.

The class currently ends its read section with the loader that groups purchasing-part sub-items into a dictionary. Callers that need to remove rows, look up purchases by part, manage claims users or load the parts table with sub-items attached have nothing here to call. The helpers I plan to build on, EscapeTableName, OpenSQLConnection, UpdateTableField, DeletePromoCodeLineItems, DeleteFreightQuotesData, GetPurchases and Utilities.ThreadDelay, are probably already defined elsewhere in the project. I should confirm their signatures before I depend on them.

Most of the delete operations differ only in table, key column and key value. Writing a dozen near-identical try/open/execute blocks would invite drift, so I'll route them all through one private helper. It brackets the table via EscapeTableName and doubles any closing bracket in the column name. It passes the value as @Value, substituting an empty string for null, and logs a failure under the caller's name before returning false. The public wrappers keep the argument orders the existing call sites probably expect, which is why some take the key first and others take the table first. The compound deletes reuse the existing line-item and freight-data helpers. DeletePromoCode removes the row by ID and then clears the ".LineItems" table by the trimmed promo code. DeleteFreightQuote clears the four child tables by FRNumber and then deletes the FreightQuotes row by ID. Only that final delete decides the result, because the child helpers' return values are not checked. DeleteRecordsforProductID skips empty table names and reports false if any table fails. DeleteListTypeFromTable returns false for an empty list, mirroring the Quavivan version.

The readers follow the file's existing pattern. Each assigns the shared sqlConnection, opens it through OpenSQLConnection, wraps it in using, and returns null only on an exception, so an empty collection still means success. GetComponent3DLookup builds its WHERE clause only from the non-empty filters. It adds both parameters anyway, which is harmless because unused parameters are ignored. The first row wins for a given part number and prefix. GetPurchasesByPartNumber first collects distinct PurchaseIDs from PurchasesParts. After the connection is released, it calls GetPurchases for each one and skips results with an empty PurchaseID.

GetPurchasingPartsFromDatabase mirrors the existing sub-item pattern. It retries the sub-item load with ThreadDelay until the result is non-null, then attaches sub-items by part number and filters on Active='1' unless showInactive is set. Weight and Qty go through Convert.ToDouble, so a non-numeric value lands in the catch and the whole call returns null. The reader checks against null do not catch DBNull, though ToString on DBNull yields an empty string. Claims users are keyed by User_Name, and the flag columns are read as "1". UpdateClaimUser writes the same columns field by field through UpdateTableField, keyed on the ID, and ANDs the results.

FetchUntilSuccessfulAsync retries an async delegate until it returns non-null. It waits delayMs after each null result or exception and prints a message only when ShowConsoleMessages is on. It never gives up, so callers must expect it to wait indefinitely. The new Task usage needs the System.Threading.Tasks import.

Tests should check several things. A delete removes only rows matching the key, and a key containing quotes is matched literally. DeletePromoCode fails when the line-item cleanup reports an error. DeleteRecordsforProductID ignores empty table names. DeleteListTypeFromTable returns false for an empty list. GetComponent3DLookup filters correctly for each combination of empty and non-empty arguments. The parts loader hides inactive parts by default and attaches sub-items. FetchUntilSuccessfulAsync returns the first non-null result after earlier nulls or exceptions.